The screen-rectangle helper in LayoutHelper is being reworked, and this dialog, which sizes itself to cover its owner's screen, must keep building and behaving the same. Its minimized-owner case names a specific parameter type that should no longer be assumed.

Right now the dialog sets WindowStartupLocation to Manual and copies Left, Top and Width from a rectangle taken from LayoutHelper.GetScreenRect. When Owner is non-null and minimized, it passes null cast to FrameworkElement, since a minimized owner has no usable bounds. Otherwise it passes Owner. The cast was there to choose between GetScreenRect overloads. With the helper's signatures changing in other files, that cast probably either fails to compile or ties the call to an overload that no longer fits.

A plain null lets the compiler resolve the single remaining parameter type. That is simpler than swapping the cast for a new type name that could go stale again. I still need to check that only one reference-typed overload is left, or a bare null becomes ambiguous. The helper's null handling should still return a rectangle with no element behind it, probably the primary screen. A test should pin down the bounds used for a minimized owner, a normal owner, and a null Owner.